On the My Appointments page, cancelling an appointment or submitting a score can fail without a message from the server. The alert then shows the failure title with the success text, such as "نوبت لغو شد.", which is contradictory. A failure should never read as a success.

After a cancel or score call, MyAppointmentsPage shows an alert whose title depends on result.Result. The body uses the server's Message, and when that is blank it falls back to a fixed success sentence: "نوبت لغو شد." for cancel and "امتیاز شما ثبت شد." for scoring. That fallback ignores result.Result. So a failed call with an empty message shows "لغو نوبت انجام نشد" above "نوبت لغو شد.", which tells the user the opposite of what happened.

The smallest fix is to apply the success fallback only when result.Result is true. A failure then shows the server's message as it is. If a failure also comes back with a blank message, the body is probably empty too, but the title still says it failed. A separate failure sentence could also work, but nothing in this page supplies one, so I leave that out. The title logic and the reload after success stay as they are. A test should cover a failed cancel and a failed score with an empty message, and check that the success sentence never appears.